InstructionsOverlay has leftover clutter that makes it harder to read. Two branches on `pulsate` set the same transparent text colour in both arms, and the font-size calculation carries float casts it does not need. I want this tidied with behaviour left exactly as it is, so later edits are easier and less error-prone.

In two places InstructionsOverlay checks `pulsate` and then sets `txt.color` to `new Color(1, 1, 1, 0)` whichever way the check goes. One is where a new instruction starts displaying and `shownTime` is recorded. The other is where `timer` is reset. Since both arms are identical, the condition does nothing. It also suggests to a reader that pulsating text starts differently, which it does not. I'll collapse each one to a single assignment. I won't try to give pulsating text its own starting colour, because that would change behaviour and this is meant to be cleanup only.

The font sizing does `(float)Screen.width * 1.7f / (float)txt.text.Length`. The `1.7f` literal already makes the multiplication float, and the division follows from that, so dropping the casts keeps the same arithmetic and the same truncation to int. An empty string still divides by zero, exactly as it does today.

A test could check that the initial alpha is 0 whatever `pulsate` is set to, and that `desiredSize` comes out the same for a given width and text length.